The test session's database helpers only accept finished SQL text. Every test that seeds or checks a row has to splice its values into the statement as quoted literals, such as name = 'Kamikaze Bee' or locked = 'False'. This is noisy, easy to get wrong with quoting, and unlike how the game itself would touch the data. I want both the seeding helper and the single-value read helper to take their values separately, bound as @0, @1 and so on. A stored null should still come back as null.

Right now `Session.Sql` takes a batch of raw statements and runs each through `SqliteDatabase.ExecuteNonQuery`. `Session.Value` builds "select <column> as v from <from>", runs it through `ExecuteQuery`, and takes `Rows[0]["v"]`, turning null into null. Neither helper can bind a value, so callers write literals inline. `ExecuteNonQuery` can take a dictionary of parameters, so `Sql` can become one statement plus `params object[] values`, mapped to "@0", "@1" and so on. Callers that ran two statements can chain `Sql` calls, since it returns the session.

For `Value`, I open a `SqliteConnection` on the same file myself, probably the one `SqliteDatabase` resolves under `Application.persistentDataPath`, rather than going through `ExecuteQuery`, because I need parameters on the read. Pooling is off so no handle lingers on the file between sessions. `ExecuteScalar` gives the first column of the first row, so the "as v" alias is no longer needed. A SQL null arrives as `DBNull`, not null, so the check has to test for `DBNull` to keep the null-stays-null promise. `ToString()` on the raw provider value may format some types differently from the old row path, so the existing expectations such as "6/1" and "true/1" need to be rerun.

Every caller has to move to the new shapes. The shop tests' `Prepared` can take an `Action<Session>` instead of raw statements. The helper tests' `SummonBeaver` and level-3 setup should bind their values. The checks on Kamikaze Bee, Mp5, Moltov, Shotgun and Beaver should pass the names as arguments. Tests should pin down that bound text and integers land correctly and that `Value` reads them back unchanged.